The write-as-one relations source no longer builds against the current configuration and information-model interfaces. The interface it takes in its constructor has been renamed. The attribute keyword it uses to read a group's members has changed. So have the reference-node members it uses for the node's path and configuration identifier. This class needs to move to the new API along with the other reference writers, so the solution compiles. Write-as-one relations must still be resolved exactly as they are today.

Right now WriteAsOneRelationsSource takes an IUidContext. For each child group it calls ConfigurationSynchronousWrapper.TryGetChildren with AttributeKeyword.WriteAsOne. If that lookup fails, it throws a StatusException whose message names referenceNode.FullName, so one failed lookup aborts the whole read. It keeps a group only when one of its member references has an identifier that ValueAccessKeyEquals the node's ConfigurationNode.Identifier. The underlying API has moved on. IUidContext has become IReferenceStore, the keyword is now WriteAsOneItems, and the node exposes BrowsePath and ConfigurationReference rather than FullName and ConfigurationNode. ReferenceXmlBuilder, ChartUidGenerator and ReferenceWriterBase are being moved the same way, to IReferenceStore, renamed keywords and property-style accessors.

I'm keeping this a pure rename with no change in behaviour. I swap the constructor and field type but leave the field named _uidContext, as ReferenceWriterBase does, to keep the change small. Switching the keyword and the two node members is enough. The throw-on-first-failure behaviour stays. So does the filter that keeps only groups containing the requested node's own item, and the result is the same for the {A,B}/{C,D} example. I should probably check that BrowsePath gives the same kind of readable path that FullName did, because only the error text depends on it.

Whatever registers this source with the container, and any test that builds it with a mocked IUidContext, probably has to switch to IReferenceStore. A test should check two things. It should check that TryGetChildren is called with WriteAsOneItems. It should check that a read on B returns only the {A,B} relation. A failing status should still raise a StatusException whose message includes the browse path.